The live cell scanner's focus stabilizer class no longer builds against the current API. It uses message type, busy state, offset conversion and exception code names that do not exist there. It also has no constructor that takes the owning device, and its message handlers do not take part in the base class's dispatch. Because of this, the component cannot be created and cannot react to bus replies. Please bring it in line with the current names, as the related classes are being updated to, so that it compiles, can be constructed from its device, and receives and decodes its CAN replies.

The stabilizer class refers to names the current API does not have. It filters incoming messages on CZCom_MessageType.CZCOM_REPLY_MSG. It marks itself free with BusyState.IDLE and busy with BusyState.BUSY. It converts focus positions with UseOffsetReturn.scaledPosition and nonScaledPosition. It throws MTBExceptionCode.DeviceIsNotReady and AlreadyLocked. The sibling classes being reworked alongside it use msgNormal, BusyState.Normal and Busy, UseOffsetReturn.FromHardware, and MTB_Err_InitFromHW. I take those as the valid names. The same kind of drift shows up there too: Idle, Free, Synchron and czmtBroadcast are all being replaced.

There are two structural problems as well. AnalyseMessage, OnCanMessageReceived and OnCanMessageReceivedSync are declared protected virtual. If the base class already declares them, these declarations hide the base methods instead of overriding them, so the base's dispatch never reaches this decoder. Making them override means both bus callbacks feed into the same AnalyseMessage. The class also has no constructor. Its siblings pass the device to base(device), and the base probably has no parameterless constructor. So I add one that takes an MTBCtrlDevice and forwards it to the base, with nothing else in the body.

For the offset conversions, I map each name by what the call site means, not just by spelling. Reply positions, both the stabilizing cycle result and lastAD from a find-focus reply, come from the device and go out to callers in scaled form, so FromHardware fits. The limit sent with command 179 is documented as converted from scaled to non-scaled AD units for the device, and I map that one to Absolute. I still need to check UseOffset in the continual base to confirm that Absolute really produces device units and not just a position without an offset. If it doesn't, the limit would go out wrong even though the code compiles. m_Focus is still dereferenced there without a null check, as the comment warns.

For busy states, the settle path, the status update and the send-failure paths use Normal and Busy. RUNNONSTOP is used both in the status-update check and when the limit command is sent. It is not among the names being replaced in the sibling files, so I leave it alone and will confirm it exists on BusyState. For exceptions, the hardware init failure becomes MTB_Err_InitFromHW, which matches its errInitFromHW resource string and the sibling class. The lock conflict becomes DeviceAlreadyLocked.

The message filter deserves the most care. After the change, AnalyseMessage accepts only msgNormal messages with command number 179 from our own CAN node, where the first payload byte is either our CAN ID or 0. If msgNormal doesn't cover the replies this device actually sends, every reply is dropped silently and waiters in DoSynchronous time out. I'll check the enum to confirm it is the right kind. The byte-length assumptions stay as they are. For example, find-focus replies still need at least 6 bytes.

A test should construct the component from a device and check that a command 179 reply from the own node reaches the decoder through both the async and sync callbacks. A message from another node or with another command number should be ignored. A completed stabilizing cycle should report a position converted through UseOffset and leave the component in BusyState.Normal with m_SettledEvent set. An init failure should raise MTB_Err_InitFromHW, and a conflicting lock should raise DeviceAlreadyLocked. A round-trip check on the limit conversion would confirm that the Absolute mapping is right.